The backup inspector has fallen out of step with the types it builds. The per-set summary, probably now meant to be filled in only when it is created, is still changed after its copy is made for a striped backup. The file-list entry's field for data or log is now named Type, but the inspector still passes Kind. The inspector should build against both types without changing anything it reports. A striped set should still get the stripe warning, the incomplete flag and the table explanation for missing files. Each file should still be marked "L" or "D".

For a striped backup, the inspector now copies the set summary with a `with` expression that sets StripeFiles, StripeCount and MissingStripes. It then assigns Warning, IsIncomplete and Tables on that copy. Those later assignments need public setters. If the summary's properties can only be set during initialization, which I take to be the intent, they no longer compile. The file list builds each entry with the named argument Kind. The entry's parameter is probably now called Type, so that call needs the new name. The value stays "L" for file type 2 and "D" otherwise.

I fold all six values into the one `with` initializer rather than giving the properties setters again. That keeps the summary fixed once built, which seems to be the point. The expressions still read the original `summary` and never `whole`, so their order in the initializer makes no difference. StripeReport(summary) still sees the set's own warning, and the report still replaces it, falling back to summary.Warning when it returns null. IsIncomplete is still the original flag or'd with resolved.Missing > 0. Tables still keeps the same list when missingStripes is empty. Otherwise it goes through ExplainMissingLayout with the same message, which says "file" or "files" depending on the count. I keep the existing comments but trim the first one, since the copy is no longer changed afterwards.

Tests should cover three cases. With one stripe missing, the summary is marked incomplete, carries the stripe warning, and gives each table an explanation that says "file", lists that file number and gives the family count. With all stripes present, the table list is the same instance as before, and IsIncomplete matches the original set. A non-striped set passes through untouched. For the file list, a log file should come out with Type "L" and no filegroup, and a data file with "D" and its filegroup name.